Kältemaschinenanlagen and Wärmepumpen can already be set up with a Kälte-Wärme-Kopplung: switched on, led by cold or heat, with a cold target such as Raumkühlung or Prozesskälte and a heat target. The simulation does not yet honour that. Cooling is still covered only by the Kältefolge, heat only by the cascade, and the coupled device's electricity and coupling figures appear nowhere. A coupled device should cover its share of cooling and heat before the cascade and the Kältefolge. What it takes should reduce what those cover. Its electricity should count in the demand, and the results should show a coupling group so the balances still add up.

Today the cold side of a run starts from the project's full `e.Kaeltebedarf[h]`. Each hour the coupled-driven sorption machines get it first through `AntriebDecken`, and the Kältefolge takes what is left. In `Decken`, a chiller that is not a heat pump always calls `Maschine.Stunde(h, rest, KaltwasserC)` with the whole remaining demand. Only the heat-pump path, through `KuehlStunde`, knows a `Restzeit`, the part of the hour that its heating leaves free. The electricity sum adds chillers and non-side-running splits, and the result writing covers the Kältefolge, the sorption stages and the Kältelieferung. Nothing accounts for a device running as a coupling.

So a coupled device would be counted twice or not at all. Its cold would still be bought from the Kältefolge, its heat from the cascade, and its compressor power would be missing. The coupling has to run as a stage before both: it computes the year against the cold demand of its target and the heat demand of its target channels. Then its heat comes off the cascade's demand and its cold off the Kältefolge's.

I put this in as a separate pre-stage rather than inside `Decken`. A coupling needs both demands at once, and it has to be settled before the cascade runs, while `Decken` only sees one hour of remaining cold. On the cold side I call `KopplungAbziehen(e)` before the hour loop. The sorption stage then receives `Math.Max(0, e.Kaeltebedarf[h] - e.KaelteKopplung[h])`, clamped so a coupling that delivers more than the demand cannot produce a negative rest. `SimulationKaeltebedarf` carries `Kaeltebedarf_Kopplung` so the balance can show the full demand next to the coupled share.

A device that is both coupled and in the Kältefolge may only use the part of the hour that the coupling leaves. For chillers, when `Restzeit` is set, I cap the demand at `Restzeit[h]` times the hour's `KapazitaetKw`. I get that capacity from a preliminary `Stunde` call, then run the real one with the capped amount. Whether `Stunde` has side effects, for example on sorption bookings or counters, still needs a look, so the extra call does not book twice. With `Restzeit == null` the behaviour stays as before. The heat-pump branch is unchanged.

The coupling needs a `Kaeltemaschine` built exactly like the one in the Kältefolge: the nominal point as the only one when the curve is empty, the `Anzahl` at least one, and the outdoor temperatures. So I move that into `KaeltemaschineBilden` and reuse it, probably from the coupling reader. Coupling stages that do not run beside the stage calculation add their compressor and auxiliary power to the electricity demand. The results get a coupling write step. The heat shares of the overview list coupling heat of chillers and of heat pumps separately.

A test should pin down a cold-led, coupled water-to-water heat pump with a Raumkühlung target and a Heizung heat target. Its cold per hour should be the demand capped at its cold output, its heat that cold times COP over COP minus one, and its power the cold over COP minus one. The chillers should cover only the rest. Cooling demand should stay whole and equal generation plus the uncovered amount. Heat demand should stay whole and equal the cascade's coverage, the remainder and the coupling heat. The Kälteanlage tab should render the coupling group.